Tapping the "Deposit a Check" offer in the menu's Offers For You goes nowhere today. Its link is "/makedeposit", and the app has no route for it. The offer should open the mobile check deposit capture screen, with the accounts a check can go to, so users can start a deposit from the offer.

The route registration lists many routes: borrow detail, borrow payment confirm, the check deposit review, direct deposit, wires and others. Nothing is registered under the name the deposit deep link uses, which is DeepLinkPageEnum.MakeDeposit ("/makedeposit"). Shell has nothing to navigate to, so the offer's link fails. I'll register a route named with nameof(DeepLinkPageEnum.MakeDeposit) that points to MobileCheckDepositePage. That ties the name to the enum rather than a second literal string. I'll add a short comment so the link between the two stays clear. I'm not adding a new constant on a view model, as the review route does, because the link's name already comes from the enum.

Until now MobileCheckDepositePage has only been reached through flows that set up its view model. Opened by a route, it is built by Shell with no binding. So its constructor should ask the INavigationService from ViewModelLocator to BindViewModel(this) after InitializeComponent. Otherwise it would show no accounts.

A test should sign in, follow the offer, and land on MobileCheckDepositePage with an account such as "Everyday Checking" listed. It should also check that review is refused while no side of the check is captured, since the test device has no camera.